Casting a damage spell in battle corrupts the local player's stored team lists. Every cast appends the AI teams to the player's own list again, so they pile up as duplicates, and AI units take the hit once per duplicate. Spells should hit each target team once, no matter how many spells were cast before. The end-to-end battle test should also cast a damage spell before the attack, so this path is covered and no KeyNotFoundException shows up.

In MagicCard, when targets are chosen for the local player, targetTypeList is set to getSelfPlayer().friendTypeList, or to getSelfPlayer().targetTypeList in the other branch. That is the player's own list, held by reference. The next statements add TeamType.AI1 and TeamType.AI2 to it, so those entries land in the player's stored list and grow with every cast. Any team repeated in the list has its units hit once per repeat. The fix is to build a new List<TeamType> from the player's list in both branches before adding the AI teams. I am not removing the Add calls, and I am not deduplicating at hit time. Copying keeps the per-cast list the same as the first cast today and leaves the player's list untouched. Other readers of friendTypeList probably still need a look, in case something else mutates it.

For the test, I extend UnitsDestroyATowerAndTheBaseAndTheWinIsSettled. It gives the account card 102 (OrbitalStrike) as (1, 6, 0) and puts it in every deck_1_N in place of card 3. After CloseRule it drags CardScienceMagic(Clone) to 100 200 and waits for "MagicEffect@OrbitalStrike". Then it asserts the effect appeared and that no KeyNotFoundException is in the output. The rest of the win flow stays the same: towers fall, the Settlement window opens, and the coins show 1030.